The teleport device always damages any enemy caught on a dash or aimed jump path, even when its damage-enemies setting is turned off. The setting should decide this. With it on, enemies on the path get hurt. With it off, they pass through unharmed.

Today Teleportation's Update passes the plain Damage value into CheckTeleport for both the tap dash and the held, aimed jump. The overlap check inside then calls TakeDamage on any DamageablePart it finds, so DamageEnemies has no effect on the outcome. The simplest fix is at the two call sites: pass Damage when DamageEnemies is true and zero otherwise. I prefer that to reading the flag inside CheckTeleport, because CheckTeleport takes damage as a parameter and reads like a static helper that shouldn't reach into instance state. Inside the hit loop I also skip TakeDamage when damage is not positive. That way a zero-damage call doesn't still send an energy hit that might trigger hit reactions.

The test is a theory run with the flag both true and false. It puts an enemy with a collider on the dash path and aims right. After pressing T it checks two things. The player still lands at x 2.5, so the dash itself isn't blocked by the enemy. The enemy's health drops below 100 only when the flag is set.